The context-menu registry backend no longer builds against the rest of the registry-maintenance code. It still uses old names for the tree kinds, key access rights, registry views, target states and rule ids, none of which match what the core library and the sibling backends now use. It also sends the wrong hive to the per-user Classes resolver, which only accepts the current user's hive, so lookups there fail. The backend needs to compile and agree with the shared vocabulary, so that context-menu, COM component and uninstaller scans, restores and profile ids behave consistently.

This partial class drives three kinds: plain context-menu handlers, COM class registrations and uninstaller entries. It still refers to RegistryTreeKind.ComShellServers and UninstallerJunk, RegistryNative.Query | Enumerate, RegistryBitness.Bits64/Bits32, RegistryTargetState values such as Absent, Unresolved, Malformed and NotApplicable, and rule ids on RegistryTreePolicy (ComRule, FileShellRule, UninstallerRule). The other half of the partial, the native helper and ContextClassesOrigin all use a different set of names: ComComponents and Uninstaller, KeyQueryValue | KeyEnumerateSubKeys, Registry64/Registry32, ComComponentsPolicy.Rule, UninstallerPolicy.RuleId and ContextMenuPolicy.StaticRule. Scan builds its sources from those policy rules, so the rule ids I stamp on summaries and check on restore have to match them exactly. Otherwise a restore is rejected with "The selected backend does not own this registry tree."

I am not going to add aliases or keep the old constants around as a shim. Two names for the same rule or kind invite exactly the kind of mismatch that breaks ValidateComRestore and ValidateUninstallerRestore. So I rename each reference to its current counterpart and keep the logic as it is. For target states the mapping is direct: the shortcut probe's MissingLocal becomes MissingLocal, NetworkOrUnknown and the non-NTFS or unready-drive cases become Unavailable, anything else becomes Unknown, and a handler whose CLSID is absent becomes OrphanedRegistration. The allow condition must carry the same pair: admin manager, a full inspection, and either MissingLocal or OrphanedRegistration. The "is A or B" pattern already binds tighter than the surrounding &&, so the meaning does not shift.

The one real behaviour bug is in Pin. When there is no fixture, it sends LocalMachine addresses to ContextClassesOrigin.Pin. That helper throws for any hive other than CurrentUser and for any path outside Software\Classes. So every machine-wide lookup took a path that could only fail, and per-user Classes keys never got resolved through the origin check. The condition has to test for CurrentUser, which leaves LocalMachine on RegistryNative.Pin. This matters for the cross-hive probes. Inspect flips the root to the other hive to detect "Another registry hive is loaded." CheckComCounterparts walks both hives and both views. Both of those reach the current-user branch.

The fixture paths stay as they are. In the uninstaller kind the fixture still forces the hive to LocalMachine. Physical still picks "Shared" for the COM kind when SharedFixtureClasses is set, or for non-CLSID paths when handlers are shared, and otherwise uses the numeric view. That numeric view now comes from Registry64/Registry32, so the fixture directory names depend on those enum values. That probably still needs a check against the existing fixture layout.

ProfileId keeps its three distinct hashes (Uninstaller = 1, Com = 1, V = 1), now keyed on the renamed kinds. That keeps ids stable, as long as the hash input does not include the enum names, which it doesn't. The read-access default for Pin, Exists, Capture's summary branch, ComScanSummary and UninstallerSummary all switch to KeyQueryValue | KeyEnumerateSubKeys. The full read keeps 0x01020019, the same value the native helper calls FullRead.

Tests should cover these points. A CurrentUser address without a fixture goes through ContextClassesOrigin, and a LocalMachine one does not. SetComKind and SetUninstallerKind produce the kinds that Scan switches on. Each shortcut probe result maps to the intended target state, and removal is allowed only for MissingLocal or OrphanedRegistration under an admin manager with a full read. A snapshot carrying another kind's rule id is refused on restore. The three kinds yield different profile ids.